The rich-text typewriter effect tells its onFinished listeners too early: the signal fires as the last part begins revealing, not once it has finished. Parts that never get a typewriter reveal can also leave the sequence stuck or failing. Listeners should fire exactly once, after the final part is fully shown, and parts without a reveal should be shown at once and skipped past.

Right now AddComponentToPlay attaches a TypewriterEffect only when its condition holds. Otherwise it skips that branch and carries on as if an effect exists, so `te` is either null or still the previous part's component. TypeWriteEffectComplete then calls EventDelegate.Remove on `te.onFinished`, which probably throws on null or touches the wrong effect. The completion handler also runs onFinished when `index + 1 == widgets.Length`, which is the moment the last part starts, before its reveal. Anything waiting for the text to be fully shown gets told too soon.

I'll handle the no-effect case directly: clear `te`, activate the widget, call TypeWriteEffectComplete right away, and return. The handler will skip the unhook when `te` is null. I'll move the onFinished call into an else branch that runs only after `index` passes the last widget. Consecutive parts without a reveal will chain through this direct call, which is fine for short part lists. Tests should check three things: onFinished fires exactly once and only after the last part's reveal ends; a part with no reveal in the middle still lets the sequence advance; and a final part with no reveal still triggers onFinished.